IsSameTeam returns false whenever a Player-team unit is compared, even to its own side. Player, Ally and None should all count as one side, so Player units are treated as teammates of allies and of each other, not as strangers.

Today IsSameTeam groups only None and Ally as one side. If team1 is one of those, it returns true only when team2 is also None or Ally. There is a separate branch when team1 is Opponent, and the doc comment says any other team type matches nothing. So a unit with Team.TeamType.Player falls through: comparing Player to Ally, to None, or even to Player gives false. That is plainly wrong for the player's own units, which belong on the friendly side. Whatever branch handles Opponent probably also treats Player as not matching, and that part is correct.

I will put Player in both membership checks of the friendly branch, not add a separate Player branch, so the grouping stays symmetric no matter which argument is Player. The comment needs rewording to match. A test should check that Player against Player, Ally and None is true in both argument orders, and that Player against Opponent stays false.